The V40-to-V711 user authentication converter no longer compiles against the V711 data objects. Its edit-flag handling passes each server info's EditFlag by reference, which the object model apparently no longer allows. It also compares against edit-flag values that are probably gone from the V711 enum. The converter needs to build again. Each ActiveDirectory, Nds and Ntlm server entry, and the separately built entry, should still have its edit flag normalised. A Modified flag should become Registered, and every other flag should pass through unchanged. The sibling converters are getting the same treatment, so this one must not fall behind.

Today the converter calls SetEditFlag(ref x.EditFlag) in several places. It does so on dest_AuthenticationServerInfo in the ActiveDirectory, Nds and Ntlm branches of the switch, and on the freshly constructed res object in the other builder. SetEditFlag takes a ref CEnumDefine.EEditFlag and rewrites PartialModify to NoModified. Both parts probably break against the current V711 types. A ref argument must be a variable or field, and EditFlag now looks like a property, which cannot be passed by ref. The sibling converters use members such as Modified, Registered and Deleted, which suggests PartialModify and NoModified are no longer members of EEditFlag.

At each call site I copy EditFlag into a local, call SetEditFlag(ref local) and assign the local back. Each of these sits in its own brace block so the name refEditFlag can be reused without clashing. Turning SetEditFlag into a function that returns the new value would be tidier. However, the V30, V32 and V322 converters keep the ref signature and use the same wrapping. Matching them keeps every converter the same shape and leaves the helper's contract alone. The write-back always runs, even when the value does not change. That should be harmless unless the EditFlag setter has side effects, which I should still check.

Inside SetEditFlag, the condition becomes Modified and the assignment becomes Registered. So a converted entry that arrives marked Modified comes out Registered, and every other value is left as it was. For res the input is whatever default EditFlag the constructor gives the new object. Whether the rewrite fires there depends on that default, which I still need to confirm. The Nds branch only sets IsEntryInfo to false before normalising, so its flag comes straight from whatever dest_AuthenticationServerInfo already held.

Beyond this file, the other converters already have the same call-site wrapping. I also need a full build to catch any remaining ref uses of EditFlag elsewhere. Tests should run one server entry through each branch, ActiveDirectory, Nds and Ntlm, plus the standalone builder. They should check that Modified becomes Registered and that another value, such as Deleted, is returned untouched. This confirms that the value written back to the property is the one SetEditFlag produced.